When a texture is loaded from a stream and more than one mip level is requested, the mip filter the caller passes is ignored. The lower levels are never generated from the image. They should be filled using the requested filter, so mipmapped textures sample correctly.

The loader hands Direct3D's TextureLoader.FromStream the requested mipLevels, and it maps the resize filter through dxResizeFilter. The mip filter argument, though, is hard-coded to Filter.None, so the caller's mipFilter is silently dropped. With more than one level, D3D then probably leaves the sub-levels unfiltered, or at least not built as asked. The fix is to pass DirectXUtil.Convert(mipFilter) in that slot, the same conversion already used for the format. I don't want to invent a separate mip-generation path, because the loader call already takes a mip filter. A caller passing Filter.None with one level should behave as before. I should check that DirectXUtil.Convert has an overload for Filter that maps every value sensibly.

The test helper that loads PNGs needs mipLevels, mipFilter and a fill colour. The test then loads a solid 16×16 blue image with two levels and a Box filter, uploads it, and locks surface level 1. It asserts that all 64 pixels are blue, which pins down that level 1 was actually filtered from level 0.